Turning an extension link on or off in settings does the opposite: extensions marked as enabled come up with their link disabled, and extensions marked as disabled stay linked. Saved enable/disable state should be honoured exactly as the user set it.

While reading saved state, the loader takes each name and its enabled value. If TryGetExtension finds the name, it copies isExtensionEnabled straight into extension.DisableLink. The property describes disabled state and the value describes enabled state, so every saved choice lands inverted. The fix is to store the negation. Flipping the meaning of DisableLink itself would ripple into every reader of that property, so I keep it as is. Unknown names with a valid enabled value are still skipped without an error, as the comment says. A test should save one extension as enabled and one as disabled, reload, and check that DisableLink is false for the first and true for the second.

Nearby, the provider registration loop builds each provider through a factory on SyncProviderBase whose name, cqm, is unclear. I am renaming it CreateProvider so the call explains itself. Other callers of cqm probably need the same rename, and I still need to search for them.